When a user is partway through the risk assessment questionnaire, sends the app to the background and then comes back, the test should carry on from the same place. Earlier answers must be kept, and no question should be asked again. The finished evaluation should record the answers in order. This behaviour has no coverage today and should be pinned down.

The tests in this class drive the app through helpers such as LogIn, Open, Tap, Item and WaitFor, and they check both the screen and the fake Gateway data. Nothing yet covers leaving the risk test in the middle. That case is fragile because returning to the app can rebuild the screen, which could reset the current question index or drop the answers given so far. I add a test that opens screen "47", taps test_btn and answers three questions. For each one it waits until that question's Title from Gateway.Data["RiskExam"] is on screen, picks item 2 in list_body, and taps back_btn.

After the second answer, the test presses Home, returns with Result.Canceled and runs for 1000 ms so that any re-asked question has time to show up. Waiting on each title in turn catches a repeated question. At the end, the test asserts that name2 shows 进取型 and that the last RiskEvaluations entry has AnswerList "C|C|C|". That checks the answers are kept in order and that exactly three were submitted.